The backdrop creatures only perform once. A shooting star streaks across, a swamp fly buzzes its zigzag, a bird glides or a bat flits, and when the fade-out finishes each one is dropped, hidden or removed. After the first round the night sky and the swamp go still for the rest of the session. Each creature should come back for another flight after a short random pause, so the scenery stays alive as long as the window is open. The random-range helpers these routines use also go by several different names and should be made consistent.

Right now ShootStar builds a bearing, distance, start point and duration, plus an opacity fade. When that fade completes, the handler calls star.BeginAnimation(OpacityProperty, null). The swamp fly routine builds its legs, ends with a fade, and its Completed handler does the same to the fly. Neither handler schedules anything else, so each sprite gets exactly one flight. Clearing the animation also drops the held final value of 0, so the sprite's opacity falls back to its base value. Depending on how the sprite is set up, that probably means it either sits invisible forever or pops back into view frozen at its last spot. The gliding birds are removed from BirdLayer when they finish, and bats are set to Hidden, so those are one-shot too.

What I want is a loop. When a fade finishes, the handler passes the same sprite back into FlyBird with a fresh random delay: 3 to 12 seconds for stars and 1 to 5 for flies. Birds get 2 to 8 and bats 1 to 6. The sprite stays in the layer, and FlyBird starts it again. As far as I can tell, FlyBird already routes on the Tag, sending bats to FlitBat and saucers to FlySaucer, and computes the view, so each kind should land back in its own routine. I still need to confirm that stars and flies are routed the same way. I don't want to write a separate restart helper for each creature. Reusing the entry point keeps one place that decides what a given sprite does, and that place also recomputes the view if the window has changed size in between.

I'm leaving the Completed handler's clearing call out on purpose. The new animations each start with BeginTime set to the delay, and they replace the finished ones on the same properties. In the meantime the old fade holds its final value of 0, so the sprite stays invisible during the pause instead of flashing back to its base opacity. That hold only works if the fade's FillBehavior is still the default HoldEnd, which I should check.

The random-range helper is called Random here, Rocks in the glider code and _birdRandom.NextDouble(a, b) in the bat and firefly code. A method named Random sitting next to the System.Random type reads badly, so I'm switching every call in these routines to a single BirdBetween(min, max). It should draw from _birdRandom so every creature pulls from one generator. Some calls pass ints and others doubles, such as BirdBetween(15, CoyoteSpeed) and BirdBetween(1.0, 3.0), so the helper should take doubles and let the ints widen. The old helpers need a look to see whether anything else still calls them before they are deleted. The ship code is being tidied in the same spirit, with StepDuration becoming Seconds.

Since the loops now run forever, I need to think about teardown. If the backdrop changes or the window closes while a sprite is waiting out its delay, the next Completed still fires and calls FlyBird again. I should check whether FlyBird or the layer-clearing code stops a sprite whose backdrop is gone. Otherwise sprites could keep cycling off-screen and keep making sounds. BackdropSound is already tied to a backdrop name, which helps with the audio part.

A test should show three things. First, finishing a fade leaves the sprite in its layer and starts a new flight whose BeginTime falls inside that creature's range. Second, the sprite's opacity stays at 0 during the wait. Third, BirdBetween always returns values inside the range it was given.